The second half of the WavRange test rebuilds the input path by hand as "song.wav" in the test folder instead of using the file the helper actually wrote. That ties the test to the helper's naming. Both reads should use the same generated WAV.

WavRange writes a 44100 Hz mono WAV through WriteWav, passes its return value straight into LoadFromWav for the 101–201 range, and then, for the 0–101 range, calls LoadFromWav again on Path.Combine(folder, "song.wav"). That second path only works if WriteWav happens to write exactly that file in that folder, which I still need to confirm. If the helper ever picks a different name, such as a temp or per-call name, the start-of-zero check would read a missing or stale file. It would then fail, or pass, for reasons unrelated to the code under test.

The simplest fix is to keep WriteWav's return value in a local, wav, and pass it to both LoadFromWav calls. I prefer this over changing WriteWav to promise a fixed name, because the helper already returns the path. The expectations stay as they are: a single line of frames 4410 through 8820 in song_32_44100_1_101_201.csv, and frames 0 through 4410 in the second CSV, so both ranges are still checked against the same source data.